The task configuration classes for stimuli (the binary base class, Swipe, Dial, Custom Selection and their neighbours) are more verbose than the rest of the project. Several XML summary blocks only restate the class name. Methods whose body is a single return are wrapped in full braces. I want this file brought into line with the tidier style being applied across the Stimuli code: keep comments only where they add something, and make trivial members one-liners. Nothing the editor shows, saves or reads back may change.

The file defines `BinaryTaskConfiguration` and its subclasses. The base class implements `ITaskConfiguration.GetAlgorithm()` explicitly with a braced body that just returns `Algorithm`. `SwipeTask.OrientationChoices()` builds a new list of two `ValueNamePair`s inside a braced method: LeftRight first, then UpDown, each named through `ToDisplayName()`. The summary comments on the base class and on the Dial task describe nothing the names and attributes don't already say. The ones on Swipe and Custom Selection do carry real information. Swipe's says the target sound gets a swipe in the target direction and the standard sound a swipe the other way. Custom Selection's says the options are comma-separated and one of them is each trial's answer.

So I'll drop the redundant summaries. The two useful ones become short `//` comments that keep their meaning. `GetAlgorithm` becomes an expression-bodied explicit interface member. `OrientationChoices` becomes an expression body returning a collection initializer. I'm not touching the attributes, because the editor's choice titles, field displays and defaults come from them. Expression bodies are worth it here because each member is a single expression. The same conversion is being made in the transforms, open-interval and spatial-release files, so the project ends up consistent.

The semantics have to hold. `OrientationChoices` still builds a fresh list on every call, with the same two entries in the same order. Dropping the empty parentheses on `new List<ValueNamePair>` makes no difference. An explicit interface implementation is allowed to have an expression body, so `ITaskConfiguration.GetAlgorithm()` still resolves exactly as before. I should check whether the build generates a documentation file. If it does, losing `///` on public types could raise missing-doc warnings, but probably nothing depends on them.

There's no logic change, so the tests should guard against accidental drift. `OrientationChoices()` should yield LeftRight then UpDown, with display names matching `ToDisplayName()`. The new stimuli tests already check that UpDown displays as "Up/Down" and LeftRight as "Left/Right". `GetTaskType()` on `SwipeTask` should still return `TaskType.REABX`. A swipe task should survive a serialize and deserialize round trip through `PropertyGroups` with its orientation and algorithm intact.